The integration builder client no longer builds against the current HTTP request parameters type, because of how it passes headers to that type's constructor. The login and tenants calls must compile again and keep sending their headers with the same timeouts.

The login and tenants methods each build an HttpRequestParameters from the uri, the header collection and a per-endpoint timeout (LOGIN_ENDPOINT_TIMEOUT or TENANTS_ENDPOINT_TIMEOUT). They pass the headers as the named argument `headers:`. The constructor's parameter is now named `requestHeaders`, so that named argument no longer binds and the file fails to compile. The uri and timeout arguments still bind.

The smallest fix is to keep the named-argument style and rename only the label to `requestHeaders:`. I don't want to switch to positional arguments, because the timeout sits in a later optional slot and named labels keep that clear. Nothing else here needs to change: the Post and Get calls, the token extraction and the response-string handling stay as they are. Other call sites that still use `headers:` probably need the same rename, so I'll search the solution for them. A test should confirm that both requests carry the supplied headers and their endpoint timeouts.